After a guía de remisión is sent to SUNAT, "Obtener PDF" should open the returned PDF link. Under Mono on Linux nothing opens, because a URL is not an existing file. The link should open in the desktop's default handler there, as it already does on Windows.

Today the code takes the service response and strips quotes, parentheses and line breaks. It cuts out the text between "enlace" and "aceptada", appends ".pdf", and passes the trimmed string straight to Process.Start. On Windows the shell resolves a URL to the browser. Mono only hands a path to the desktop opener when it is an existing file, so a link either fails or does nothing. I could change how Process.Start is called everywhere, for example with UseShellExecute, but the simplest fix is to branch on Environment.OSVersion.Platform being Unix. In that case I call xdg-open with the link as its argument. Windows keeps the existing call unchanged.

A test should go through the full flow: save the guía, send it, accept it, then click btnObtenerPDF. It should check that the label holds the "/pdf/T001-numero" link. It should also set BROWSER so that xdg-open runs curl and saves the file. Then it waits a bounded time for that file to appear and asserts it starts with "%PDF". That proves the link really reached xdg-open.